The test comments in GameOverTests, and in the other test files across the suite, open with "Job 13:", "Jobs 29 and 13:" and similar labels. The summary on the GameOverTests class also lists job numbers. Nothing in the tests or the game code explains these numbers. A reader has to guess what "Job 31" means, and the labels will go stale as the work is regrouped. I want every test comment to say only what it checks, in plain words, with no job numbers. The behaviour descriptions should stay as they are.

Every test in GameOverTests has a leading comment. Each starts with a label such as "Jobs 29 and 13:", "Job 13:", "Job 29:", "Job 30:", "Job 14:" or "Job 31:", followed by a sentence about what the test covers. The class summary also says "The end of a run (jobs 13, 14, 29, 30) and the climate of a run (31)". The numbers point to some outside breakdown of work. Nothing in the test code gives them meaning, so they add noise and invite the question "which job list?" The same pattern appears in the neighbouring test classes (RunTests, BossPetBattleTests, EnemyLootTests and probably others), so this is a suite-wide cleanup and not one file.

The fix is to drop the label and start each sentence with a capital letter. For example, "Job 30: the hero falls" becomes "The hero falls". The summary reads "The end of a run and the climate of a run: a node's run started as its popup starts it." I could turn the numbers into named categories or xunit Trait attributes, but nothing uses them for filtering, so keeping them in another form would just preserve meaningless structure. The parenthetical "goal 14" in the MasterRunMastersNode comment is different. It names the mastery achievement, not a job, so it stays. In the other files I also reflow a long comment whose first line overran before the prefix came out. In RunTests I drop the Escape-key aside, because it describes what a test can't check rather than what it does.

The main edge cases are the comments that name more than one job, such as "Jobs 29 and 13", "Jobs 19, 20" and "Jobs 26, 28". There, the whole prefix goes, and not just the first number. Method names, attributes and assertions stay untouched, so test behaviour can't change. The check is that the suite still builds and passes the same way. A final search for "Job " across the test folder confirms that no labels remain.